After an auto-touch probe that finds no contact, manual jogging stops working. The probe's no-contact stop leaves the machine's stop/ESC state set, so pressing on the mouse pad starts a jog that ends at once and the axes never move. Keyboard jogging and the mouse wheel probably fail the same way. The operator then cannot move the machine away by hand, even though the control shows it as ready. Manual jogging from all three inputs should work normally after any earlier stop that has finished.

Each manual jog entry point has its own guard. The keyboard tick checks Keyboard_Active, CNC.Prog_Running and CNC.Modus(ControlMessage.Frei). The mouse-pad MouseDown in MM_MD checks MouseEnabled, Prog_Running and Modus. The wheel handler _MW checks only Wheel_Dir, MouseEnabled and Prog_Running, with no Modus check at all. None of them clears a leftover stop request. So when the probe ends on its no-contact stop, the ESC flag stays set. The next jog passes every guard, takes the lock, and then its move loop probably sees ESC and quits before it moves.

I don't want to patch the probe code alone. Any stop can leave ESC behind, so the jog start should be the place that makes sure a free move is allowed and begins clean. I'll route all three handlers through one helper, Frei_Start(). It probably covers the Prog_Running and free-mode checks and resets the stale stop state. That lets the mouse pad drop its own two checks. It also gives the wheel the free-mode check it lacks today. In the keyboard path I'll call the helper only after the direction is known to be non-null. Idle timer ticks with no key pressed should not touch the stop state. The CNC.Lock calls stay after the guard, as they are now. I still need to confirm the helper is safe to call when a real stop was just requested.

A test should reproduce the reported case. Enable the travel limit, home with REF, and run auto-touch XYZ with no probe input. Assert that AT_No_Contact was reported and that CNC.Ready is true. Then press on the pad near its right edge for a moment and assert that X has moved positive.